On SQL Server, a table with a photo field gets a binary column that is too short to hold an image. Record counts read from SQL Server use the wrong connection setting. When a count query fails, its connection stays open. Listing the Access tables also leaves its connection open. Photos should be stored whole, counts should go to the configured SQL Server database, and every connection should be released even after an error.

When a table is built on SQL Server, the "FOTO" field type produces a plain VARBINARY column. With no length given, SQL Server probably treats it as a very small column, so any real image is cut off or rejected. I'll declare it VARBINARY(MAX) so a full photo fits, and leave the NOT NULL handling as it is. The record-count method builds its SqlConnection from ClassParametros.ConexionDefecto, but other SQL Server paths in the project use ConexionSqlServer. ConexionDefecto is probably the OleDb/Access string, so I'll switch the SQL Server branch over to ConexionSqlServer.

In the same method, both branches call ExecuteScalar and then Close. If the query throws, Close is never reached. I'll put a try/finally around each call so the connection always closes while the exception still reaches the caller; swallowing it would hide failures and silently return zero. The Access branch of the table-schema lookup opens Cnn and returns without closing it, so I'll close it once GetOleDbSchemaTable returns. The sibling helpers in other files that count rows need the same connection-string treatment and those that read scalars need the same try/finally treatment so the project behaves the same way throughout. Tests should check that a FOTO column on SQL Server takes a value larger than a few kilobytes. They should also check that a failing count query still throws, and that repeated table listings don't leak Access connections.